Big box codes carry only the year and month, so boxes packed on different days of the same month can get the same code if the box count starts over. The code should include the day as well, so each day's boxes are told apart and can be traced.

GetBigBoxCode joins lineID, DateTime.Now formatted as "yyMM", and iCount zero-padded by the format in regular. Two codes with the same line and count in one month are identical. If the counter restarts each day, which is probably how it is used, that gives duplicates. The simplest fix the code points to is a longer date format, "yyMMdd". Adding a separate day field elsewhere would change every caller. The doc comment example should use the new format too. With "L01", boxlen 15 and count 42 it now adds up to exactly 15 characters. I still need to check how regular is worked out from boxlen, because that decides whether the padding adjusts to the two extra characters.

The date is still read from the local clock when the method is called, so a box started just before midnight but coded after it takes the next day's date. A count wider than the padding is still not cut. Codes get two characters longer, so any scanner length check or stored field size needs a look. A test with a fixed date should check that "L01", 42, 15 gives "L01" plus yyMMdd plus "000042", and the length of the result.